The Cooperative business tests build their throwaway database by running the Schema, Procedures and Seed scripts embedded in RalnoVel.TelriRex.DalEf. The program itself never sets up a database that way. The tests also drive made-up test project and job types instead of 004's real business objects. As a result, they can pass against a schema that the program would never produce. The test database should be created the way the program creates one, so the tests check real behaviour.

Today TestDatabase saves a fresh connection string through ConnectionStringHelper and invalidates the cached instance. It then opens an EfDbContext and runs three embedded scripts through DatabaseScriptRunnerBase.RunScript, asserting with xUnit that each returns nothing. ReadScript pulls those scripts out of the DalEf assembly's manifest resources. That path is a copy of schema setup that the running program does not use, so the tests can drift from what the program actually does. I'll replace it with DatabaseUpdater.NewDatabaseUpdater("TelriRex").Update(), which is the program's own updater. The call stays after the connection is saved and invalidated, so the updater targets the new database, and CurrentSiteConfiguration and SiteConfigurationFolderList are still invalidated afterwards. ReadScript, the Dravidor.Data.Ef using and the Xunit using all go away. The summary comment changes to say the database is set up by DatabaseUpdater.

This has to land together with the test bodies. ProjectAndJobTests moves from TestProject and TestJob to 004's Project and Job from RalnoVel.TelriRex.Business. Job.NewJob takes the project directly, and a job now sets ReportFolder and SupersededFolder before saving. The project update also adds a drawing type that uses a saved Border. The tests should pin down that a project round-trips its number, name, folder type and jobs folder. They should also show that an update saves against the LastChanged that was read. I still need to confirm that the updater leaves the database in the seeded state those tests expect and does not depend on other program setup.